The chase-mode rocket and bullet code reaches the map's game object through a redundant `as MonoBehaviour` cast on `m_MakeMap`, and the boss attack effect does the same with an `as` after a generic `AddComponent`. These casts add noise and hide the real types. The code should read the game object and component directly, and spawning should behave exactly as it does now.

Right now the rocket's entry and the bullet spawning go through `(m_MakeMap as MonoBehaviour).gameObject` three times: for the `EntryDirect` transform, for the `cChaseBullet0216` constructor, and for the bullet's own `EntryDirect`. The declared type of `m_MakeMap` probably already derives from MonoBehaviour or Component, so `gameObject` can be read straight off it. That should be confirmed before I drop the cast. If `m_MakeMap` were typed as an interface, the cast would still be needed. In the other file, `AddComponent<cChaseAttackInfo>()` already returns `cChaseAttackInfo`, so the trailing `as cChaseAttackInfo` does nothing there either.

I am removing the casts rather than caching the game object in a field. Caching would add state that could go stale. Behaviour should not change. With the `as` form, a wrong runtime type would give null and then a NullReferenceException. Direct access fails the same way if `m_MakeMap` is null. A quick check should confirm three things: the project still compiles, the rocket aims using the same lane math, and each bullet is still created under the map's transform and added through `AddBullets`.